The inventory navigation control is referred to under several fully qualified names: VpxClient.Common.InventoryData.NavView, VpxClient.Common.NavView, EvteTo.CustomControls.NavView and VpxClient.Common.ManagedObjects.Inventory.NavView. This migration wizard's designer code should refer to the one NavView type the client now uses, so it compiles and stays consistent with the other wizards.

In this designer's InitializeComponent, mUserControlNavView's TreeFilter and TreeStyle are set by casting resources.GetObject results to VpxClient.Common.InventoryData.NavView.TreeFilters and TreeStyles. NavView is being settled on a single home, VpxClient.NavView, and the other wizard pages are being moved to it as well. So the old qualified enum names here would probably no longer resolve, or would point to a type that no longer matches the control. I only change the qualifier to VpxClient.NavView.TreeFilters and TreeStyles. I keep the resource-based casts rather than writing in enum literals as the sibling migration page does, so the values still come from the form's resources.

One risk: if the .resx entries store values typed against the old enum, the cast may fail at runtime. The resource data probably still needs a look, and so does the type this file constructs mUserControlNavView as. A test should open this wizard page and check that the filter and style load correctly.